In the dictation control's segment bar, the two methods that convert between milliseconds and pixel x-positions store their result in a throwaway local called `x`, and one also copies the picture box width into a local first. This makes short arithmetic harder to read. Tidy them so each returns its computed value directly. Behaviour must not change.

At present calculateXPosition divides aMSPosition by the range to get a fraction. It copies mPictureBox.Width into PicBoxWidth, multiplies, truncates to int into x, and returns x. calculatePosition does the reverse: it divides aPosition by PicBoxWidth, multiplies by Maximum minus Minimum, and truncates into x. Neither temporary does anything, and reusing the name `x` for a millisecond value in calculatePosition is misleading. This goes with similar renaming and inlining work in other files.

I'll return the cast expressions directly. In calculatePosition I keep the PicBoxWidth local, because it feeds the division. The order of evaluation and the float-then-int cast stay the same, so truncation behaves exactly as the comments describe. That includes the comment's example: with width 200 and range 60000, x 50 gives 15000 and position 15000 gives 50. A test should pin those two values and confirm the round trip is unchanged. Nothing else needs to change.